Command code in the nailboard, designer and routing areas is full of redundant casts. They convert values to a type they already have, or to one they convert to implicitly. The casts make calls like AddOccurrence and PlaceRenderableToScene harder to read. They should go, with no change in behaviour.

In BaseN2DPlaceLibPartDynamic, `_occ` is passed as `_occ as BaseOccurrence` to `_drawing.AddOccurrence`. A few lines later, `_CreatedEntity` is passed as `_CreatedEntity as IRenderable` to `PlaceRenderableToScene`. `_CreatedEntity` is a `BaseTransform2DVHSyncRenderable` checked non-null just before. The code already calls `LoadGraphics`, `AttachGraphics` and `FinalizeLoadGraphic` on `_occ` directly, so it probably converts to `BaseOccurrence` implicitly. If so, both `as` casts are upcasts: they never yield null, and they pick no different overload. Dropping them should leave the calls unchanged.

I drop only the casts, not the surrounding null check or control flow. Other command files have the same noise: casts to `FlexBaseOrganizer`, `BaseGraphOcc` and `SelfControler<BaseOccurrence>` on values that already have those members. I clean those up the same way. Casts that really narrow a type, such as `as IDrawingGraphicalOccurrence` or `ISelectableHl<IRenderable>`, stay. A build that resolves the same members and overloads covers this. Existing command tests should still pass unchanged.